The switch statements that handle the bitmap point modes carry comments that describe the channel order wrongly. The GL_DRM_RGB_PNT case says the order is BGR(A). The GL_DRM_BGR_PNT case says RGB(A) in one switch and "RBG(A)" in the other. The GL_DRM_RGBA_PNT case says BGRA. Each comment should give the byte order its mode name implies: RGB, BGR and RGBA, with no stray "(A)". The two switches should also agree with each other. Anyone reading or extending the pixel loops needs to trust these labels, and today they point the wrong way.

There are two switches on uMaster_Config. One is the first rendering path. The other is the one that sets GL.Color3(0.1f, 0.8f, 0.1f) first. Both have cases for GL_DRM_RGB_PNT, GL_DRM_BGR_PNT and GL_DRM_RGBA_PNT, and each case loops over rows with hCount stepping by m_ScaleFactor up to m_ImgY-1. The comments on these cases swap the order: RGB is labelled BGR(A), BGR is labelled RGB(A), and RGBA is labelled BGRA. In the second switch the BGR case even says "RBG(A)", which is a typo on top of the swap. The "(A)" on the three-channel modes is also misleading, because a separate RGBA mode exists.

The fix belongs in the comments, not the code. Each comment should state the order its constant names: RGB, BGR and RGBA. I'm assuming the loop bodies read channels in the order the constant names say. Before I finalise I should check how each case indexes the bytes, because if a body really reads BGR under the RGB label, the code is the problem and the comment is not. The other choice would be to rename the constants or switch their values so they match the old comments. That would change behaviour and could break callers that pass these modes, so I won't do it.

Nothing compiles differently after this, so no test can pin down a comment. What is worth having, if it does not already exist, is a test that feeds a known pixel through each mode and checks the resulting colour channel by channel. That would confirm the corrected labels match what the loops actually do. If other cases in these switches have similar comments, they probably deserve the same look.